MIDI event subscriptions stop working unpredictably, and the process can crash when native code later fires the callback. The managed delegate handed to native code during Subscribe can be garbage-collected as soon as Subscribe returns. The callback has to stay alive for as long as the subscription is active, so events keep arriving reliably.

Right now Subscribe builds a lambda that wraps `cb` and fills a `MidiCompositeEvent2` with the kind, the integer fields and the original message `mm`. It turns that lambda straight into a function pointer with `Marshal.GetFunctionPointerForDelegate` and passes the pointer to native code through `InvokeNative(1, ...)`. The lambda has no other reference. Native code holding the raw pointer does not root the delegate, so after a GC the thunk can be freed and a later native call lands on collected memory. The existing comment already says as much.

The simplest fix that matches how this class owns its subscription is a private `MidiEventCallback` field on `MidiEventSubscriber`. I assign the delegate to that field before I take the pointer. Replacing the field on each Subscribe is fine if a new subscription replaces the old one natively, which I still need to confirm. If native code keeps several callbacks live, the old delegate would be released too early. The field ties the delegate's lifetime to the subscriber object, so disposal should probably unsubscribe natively before the field goes away; I'll check what `NativeHandleObject` does there. A useful test subscribes, forces `GC.Collect` and `WaitForPendingFinalizers`, then triggers an event and checks that `cb` runs with the right details.